The service host registers the local MSQL endpoint on the loopback address, port 12399, only after the main endpoint. The loopback endpoint should come first in the host's endpoint list, ahead of the main one. Local MSQL clients should then be able to rely on it, with both endpoints still exposed.

Right now the host setup sets `binding.Security.Mode` to `None` and builds `endpointMain` from `msqlUri` for `IValvivexServerHost`. It adds that endpoint to `_serviceHost.Description.Endpoints` first. Only then does it build the loopback `msql.svc` URI and add the result of `createMsqlEndpoint`. So the loopback endpoint sits second in the description.

WCF works through the endpoint collection in order when it opens listeners. Anything that picks "the first endpoint" depends on that order, and so does a shared listener where addresses overlap. I probably want the loopback endpoint to win in those cases. Its creation is self-contained, so moving the block ahead of the main endpoint is the smallest fix. Changing either endpoint's settings would be more invasive. Nothing else in this method needs to move, since `ep1Uri` does not depend on `epMain`. A test should open the host and check three things: the first endpoint's address is the loopback `msql.svc` URI, the main endpoint is still present, and both respond.